When the MachineGuid registry value is missing, the telemetry machine fingerprint should fall back to the machine name, but it never does. The Supremo version is also lost when only the user key has it. Missing registry values must trigger these fallbacks.

`MachineFingerprint` reads MachineGuid through `Convert.ToString(...)` and then applies `?? Environment.MachineName`. `Convert.ToString` on a null object returns an empty string, not null, so the fallback never runs. A machine without that value ends up hashing just "|" plus the machine name. `SupportTelemetryCollector` has the same flaw: `registryVersion ??= Convert.ToString(key.GetValue("version"))` stores "" from the first key it reads. After that, `??=` blocks any later location, such as the current-user Supremo key, from supplying the version. I'll use `?.ToString()` instead so a missing value stays null and the null-coalescing behaves as intended.

A value that exists but is empty still gives "" and is not treated as missing. I'm leaving that unchanged. The new test should create an HKLM 32-bit Supremo key that has a ClientID but no version, plus an HKCU key with version 4.10.2. It should assert that the version comes from the user key, that Installed, Id and IdScope "console" are set, and it should clean up both keys afterwards.